The night and day transition branches in the Rain weather script are cluttered with throwaway locals. Each one holds a constant: a float declared only to be cast back to int or passed straight along, for the cloud tint, the sun flare and the fixed leaf colour. This makes the fade logic harder to read and hides which values actually vary over the transition. The goal is to clean these branches up so that fixed values read as fixed. Behaviour must not change, and the code should stay consistent with the Snow and Thunderstorm scripts, which get the same tidy-up.

In both the night fade and the day fade of Rain, the code declares `float vCloud = 99` and then calls `colorClouds((int)vCloud)`. It also declares `float sFlare = 0f` just to hand it to `sunFlare`. In the else branches it declares `float vLeaves = 196` and casts it back to int for `colorLeaves`. None of these values depends on `fn` or `fd`, so each local adds a name and, in some cases, a float-to-int round trip that carries no meaning. Meanwhile the locals that do matter, such as `sLight`, the interpolated `vLeaves` and `lvTree`/`lValue`, sit beside them with the same shape. That makes it harder to see what actually ramps.

I'll pass the literals directly: `colorClouds(99)`, `sunFlare(0f)` and `colorLeaves(196)`. Casting the whole numbers 99 and 196 from float to int gives back 99 and 196, so the calls receive the same values as before. I'm keeping the computed locals, including the `(int)` cast on `90 + 106 * fn` and `90 + 106 * fd`. There the truncation is real, and the name documents the ramp. I'm not folding the interpolations into the call sites either, because the existing comment about the first unit's sun, leaves and tree-light ranges refers to those quantities.

The same pattern exists in the Snow and Thunderstorm scripts, so I'll tidy them in step, keeping Thunderstorm's cloud value at 59. There I'll also rename the local `skycolor` that hides a field to `skyAngle`. No test is strictly needed. A quick check that the cloud and leaf colours and the flare at the key fade points are unchanged would confirm it.